The P/Invoke declaration for the image-version call misspells its first two parameter names as "varsionMajor" and "varsionMinor", and the XML doc comment repeats the typo. This looks sloppy, hurts searchability, and is inconsistent with the correctly spelled "versionBuild" beside them. The names should be spelled correctly.

The extern method BeHWAPI_GetImageVersion, bound to the "GetImageVersion" entry point in BeHwApi, takes three ref int parameters. The first two are named varsionMajor and varsionMinor, and the doc comment's param tags use the same misspelling. The third, versionBuild, is spelled correctly. I want all three to read as version*, and the param tags must change along with the signature so the documentation still matches it.

This is a pure rename. Marshaling for a DllImport depends on parameter order and types, not names, so the native call is unaffected. The method is private, so any callers are probably in this same class and pass the arguments positionally. Still, I should search for named-argument uses of varsionMajor or varsionMinor, because those would break the build. No behavioural test is needed. Compiling cleanly, with no doc-comment mismatch warnings, is the check.